The clone/copy helpers hold pointless temporaries: an alias local that only repeats the parameter, casts to the type the value already has, and locals built just to be returned or passed on. They make simple copying code harder to read. I want them tidied up with no change in behaviour.

In EntityData.CopyParametersTo, the first thing the method does is assign target to a local named cloned. After that, every write goes through cloned. That alias adds nothing, because target is already an EntityData and it is the same reference. So I write straight to target. Everything else keeps its current behaviour. entityType, id and playerId are still copied. currentAction is cloned through MakeClone only when it is non-null. effects is rebuilt as a new list of cloned effects only when it is non-null. A null action or a null list therefore stays null on the copy, so no new branch is needed.

The same cleanup applies in the sibling code, for example the redundant (EffectTemplate) cast in EffectTemplate.CopyParametersTo and the one-use locals in GetData and the heroStates copy. The MoveAction interrupt drops its cast too. That probably relies on Interrupt being declared on the base action type, which I still need to check. Existing clone tests should still pass unchanged. The cases worth keeping are null versus empty effects and removing an effect from a copy without touching the original.